The generated city scene does not behave like the one the editor sets up. Guard and Player are neutral towards each other, so the guard never attacks unless a test changes the relation table by hand. The guard spawns close to the player's start with no patrol route of its own. The road points lie off to one side, away from the parked car, so traffic logic near the car cannot be exercised. The main menu's panels are not wired for navigation between main and settings. The built scene should match the editor's setup so tests can drive it as a player would.

Today the city builder creates the Fractions object with three fractions (Civil, Player, Guard) and never touches `m_relations`. Whatever relation table ends up in use therefore treats the guard and the player as non-hostile. The guard tests get around this by writing `m_relations[2, 1] = Enemy` directly and then resetting it. The guard is spawned at (15, 0, 15) with a bare `PointWanderingAI` that has no point set name. The six road points sit at x = -40, stepping 16 along z. On the menu scene, `MainMenu` has its settings and apply buttons, but no `AllPanels` component relates the two panels.

For relations, I want the scene to produce the editor's table: a 3×3 array with [1,2] and [2,1] set to Enemy and everything else left at the array default. The tests expect [0,2] to be Neutral, so Neutral is probably the zero value of `Relation`. I then call `Serialize()` so the bytes file exists, which the relations test asserts. I only write the table when Resources/Relations.bytes is absent. An existing file should stay authoritative, because a hand-edited table must not be overwritten on every scene build. The risk is a stale file left over from an earlier run. I still need to check whether the test setup removes it between runs, because the relations test now serializes Friendly into it.

For the guard, I give it its own patrol instead of reusing the civilian wander set. A separate `PointSet` named "GuardPatrol" is a square of four points between 60 and 75 on both axes. Unlike the one-way civilian loop, it has joints in both directions, probably so the wandering AI can turn back along the loop rather than only circle one way. The guard moves to (60, 0, 60). The intent is that it starts outside its sight radius, which I take to be 30, and well away from the player's start, so the city begins calm and a test has to move the player in, for example with `move Player 45 0 45`, to trigger combat. The `_pointsetname` field is private, so I set it through the existing `Private` helper instead of widening its visibility.

For traffic, the road moves to x = 0 so it runs down the middle of the city. RoadPoint3 then lies close to the parked car, which the car test needs: it looks up RoadPoint3, checks `Riad`, and then tests visibility-based disabling. I am only changing the x coordinate. The z spacing and the prev/next linking stay as they are.

For the menu, I capture the `MainMenu` that `Add` returns. Its button fields are filled inside the configuring lambda, so `menu.m_SettingBtn` and `menu.m_ApplySettingBtn` are available afterwards. I then add `AllPanels` with two panels: main refers to index 1 through the settings button, and settings refers back to index 0 through apply. Both have empty friend lists. This has to come after the `MainMenu` lambda, otherwise the buttons are still null.

The tests should pin down the following. After `City()`, the relation table reads Enemy both ways between Guard and Player and Neutral elsewhere, and round-tripping through `Serialize`/`TryToLoad` preserves an edited value. The guard's `AttackingAI` stays disabled at the start and enables only once the player moves near, targeting the player. RoadPoint3 exists and is flagged as a road near the parked car. The guard-test hacks that poke `m_relations` directly should disappear.